Some names in the main window code no longer say what they hold, and that makes it easy to misread. The flag for owning the Cegonha product is called "extreme". One local uses snake_case while the code around it uses camelCase. The protected-session controller serves any game, yet its process property is named for ETS2. I want these names to match what they mean, so the shop-sync and session-closing code reads correctly. Behaviour must not change at all: the same texts and JSON keys, and the same activation and shutdown flow.

In the shop sync routine, the code reads the `owned_skus` array, hands it to `ApplyShopEntitlements`, and then sets a boolean called `extreme` from whether `Sku` is in that list. That boolean then drives everything about the Cegonha product. It builds the "Seus direitos: Cegonha …" part of `ShopOwned.Text` and picks which `ShopStatus.Text` message to show. It gates the activation branch that reads `cegonha_license_key`. It also sets the ETS and ATS install-state texts when the PC is already authorised. Its neighbours are named `loading` and `collision` after their products, so `extreme` is the odd one out. I rename it `cegonha` so the name matches the product, the JSON field, and the text shown to the user. The conditions and messages stay exactly as they are.

In the QA activation path, `RequiredQaPath("VMG_V12_SOURCE_PATH_QA")` is stored in `source_path`. The locals on either side are `policy` and `shell`, so the underscore name is just inconsistent C# style. I rename it `sourcePath`. I have to be careful here: the dictionary key `["source_path"]` goes into the request payload, and the receiver probably expects that exact key, so the key stays as it is. Only the variable on the right-hand side changes. The environment variable names stay untouched as well.

The bigger rename is on `WorkerProtectedSessionController`. It takes a `game` argument and looks up the binary through `VmGameRouting.BinaryName(Game)`, so it can be running ATS just as well as ETS2. Calling its process property `Ets2Process` is misleading, so it becomes `GameProcess`. That changes the controller's own uses in `WaitForGameExitAsync` and `Dispose`, and here it changes the closing handler, which reads `_vm3Session?.GameProcess` before deciding what to do with the running game. The property is `internal`, so any other caller in the project also has to be updated. I still need to search for any remaining `Ets2Process` reference before building, because a missed one is a compile error rather than a silent bug.

While I'm doing this, I'm tidying a few nearby spots in the same spirit. The VMOD3 audit report reads `audit.Item1`; it becomes a named `lines` element, and the local `modern` becomes `report`. The pack download builds its Downloads folder inline; that moves to a shared `Downloads` member. The collision-release check compares against a literal artifact id; it becomes a named constant on `Vm3CollisionBundlePolicy`. Two redundant casts go: `(decimal)cents / 100m` is already decimal arithmetic, and `ModernPanel` probably already returns something assignable without the `FrameworkElement` cast. The tuple element name has to be declared wherever `audit` is produced, which still needs a look. The `Downloads` member has to resolve to the same user-profile Downloads path as before.

I'm choosing plain renames over anything larger, such as restructuring the entitlement flags into a set or a map. A rename keeps the change mechanical and reviewable, and the compiler catches every missed reference. Introducing a new abstraction would change how the shop sync is laid out and risk small behaviour drifts, which I don't want.

For verification, the build is the main check. Beyond that, a test should confirm that shop sync with and without the Cegonha SKU produces the same `ShopOwned` and `ShopStatus` strings as before. It should also confirm that the QA request payload still carries a `source_path` key with the configured value. Finally, the session controller should still expose the found process after `WaitForGameExitAsync` locates it, and dispose it afterwards.